Two list and record endpoints give wrong data. GetJtetyeyList reports a total that does not match the full count of matching kindergartens when paging, so the pager breaks. A class transfer on a student record stores the operator's id in zcczyxm instead of the operator's name. Both should return correct values.

The kindergarten list query goes through JGetDataSet with a row range, and the result is serialised with DataSetToDataGrid. That probably takes the total from the paged rows rather than from the full match count. So with pageSize=1 the total comes back wrong, though the single row is right. DataSetToDataGridAllCount seems to be the serialiser meant for ranged data sets, so switching to it is the smallest fix. I will check that JGetDataSet fills in what that method needs. The transfer handler sets zc, zcyy and zcsj and then assigns currentOperator.ryid to zcczyxm. The field name and its display role want a name, so it should take currentOperator.xm. The nearby comment also needs to say "name".

For tests, the paging case (two seeded matches, page 2, size 1) should assert that total is 2, next to the existing check that the row is the "b" one. The transfer test should assert that zcczyxm equals the seeded operator's name, 测试员, and not an id.